The engine does not build. Many calls to `SetState<...>` pass their boolean flag as a named argument, and each call site uses a different name: `shouldPropagateToChildren`, `runInitMethod`, `executeMove`, `autoBeginState`, `runNow` and others. These names do not match the real parameter. A few `using` lines also point at namespaces that are out of date. I want everything to compile again, with every call passing exactly the same true/false value it passes today.

In the final-form boss code, three calls set the head's state with a named bool. The punch and ground-pound paths pass `shouldPropagateToChildren: true`, and `FireLaserMouth` passes `shouldPropagateToChildren: false`. Across the engine, what is probably the same single bool parameter of `SetState` is labelled many different ways. At most one of those labels can match its declared name, so the rest fail to resolve. I still need to check the signature to confirm it is one trailing bool and not several overloads.

I could rename the parameter to one of the labels. That would still break every other call site, and several labels describe behaviour that contradicts each other. Passing the value positionally is the smallest fix that keeps the meaning of each call. The values are what matter: `true`, `true`, `false` here, and the same care applies in the other files. I should also check that no overload of `SetState` would bind a lone positional bool differently.

Some other files need `using` fixes as well. `StateProvider` aliases should point at `IXNOLIX.Engine.StateProvider`, and `MortalHost` should be imported with `using static`, since it appears to be a type rather than a namespace.

A test should confirm the project builds. For this file, it should check that the punch and ground-pound paths still put the head into their states with the flag true, and the laser-mouth path with the flag false.